Advanced Merge should fill in a sensible tolerance by itself. Today, after an input feature class is chosen, that value stays at its default. It should be computed from the input data, and any value the user has already typed must never be overwritten.

Right now, when the first parameter changes, validation decodes the value into pInputFC and stops there. I plan to compute the tolerance with ETCommon.ET_CalcFuzzyToleranceFC2(pInputFC) and write it into the parameter at index 4, but only when that parameter's Altered flag is false, so a user's own entry wins. I still need to confirm that index 4 really is the tolerance slot in the ParameterInfo order. I go through UnpackGPValue and PackGPValue rather than setting the text directly, so a value held in a variable is handled too. I format with "F10" so very small tolerances stay in fixed-point form and do not switch to exponent notation.

After the write, I call InternalValidate again so the new value is checked in the same pass. The existing test asserting that Validate leaves index 4 empty now conflicts and has to go. A new test should pin two cases: an unaltered slot receives the computed value, and an altered one is kept.